The form-navigation screen has several problems. Searching the city forms tree can fail when a branch has nested sub-nodes. When the user moves to another page, the highlight on the previously selected form is not cleared if that form was a child node or sat in the city tree, so stale highlights build up. Repeatedly refreshing the bold "filed" markers and opening the panel configuration dialog leak resources over a long session. The aim is reliable search, exactly one highlighted form at a time, and no steady resource growth.

In the city-form search, the outer guard and the inner loop bound both use `GetNodeCount(true)` on each root node. With `true`, that call counts every descendant at all depths, not just the direct children. The loop body walks the root's direct children by index, so once any child has its own children, the counter runs past `Nodes.Count` and the indexer throws. The fix is to bound the loop by `Nodes[intRootCtr].Nodes.Count`. I can leave the guard alone: "greater than zero descendants" and "greater than zero children" are the same test. Recursing into grandchildren for matches would be a larger behaviour change, and nothing asks for it.

The routine that marks filed forms in bold first resets every top-level node to regular, then bolds the matches. It builds a new Arial 9 `Font` for every top-level node on every call, in both trees. Fonts hold GDI handles, and nothing here disposes the ones being replaced, so handle use grows each time this runs. The node fonts are never altered, so a pair of shared static readonly fonts, one regular and one bold, is enough. That is simpler than tracking and disposing each old `NodeFont`, and safer, because a disposed font that a node still refers to would break painting. The shared fonts live for the whole process, which is fine at two objects.

The panel-configuration handler shows `jalriFenPanelConfigure` with `ShowDialog`. A form shown modally is not disposed when it closes, so each open leaves a form and its handles behind. I will dispose it right after `ShowDialog` returns and before `ManagePanels()` runs. A `using` block would do the same. An explicit `Dispose` keeps the existing shape of the handler and does not affect `ManagePanels`, which runs after the dialog has closed.

The larger problem is the highlight reset in the page-movement code. Today it only checks `tvwAllForms.Nodes.ContainsKey(strPrevNodeIndex)`. That is a top-level lookup by key in the state tree only. A previously highlighted child node, or any node in `tvwAllCityForms`, is never found, so it keeps the custom back and fore colours. I need to remember the parent as well as the key. I will keep a `strPrevNodeRootIndex` string alongside `strPrevNodeIndex`, and I still need to check that this field is declared in the class and starts empty.

When the stored root is null or empty, I look the key up at top level in the state tree, then in the city tree. Otherwise I find the root by key in either tree and reset the child under it. After the reset, I record the new selection's parent name, or an empty string for a root node.

There are some limits to keep in mind. Only one level of nesting is handled, which I think matches how these trees are built, but that still needs a look. If a key exists in both trees, the state tree wins. The new root is taken from `tvwAllForms.SelectedNode`, and that is also the node being highlighted, so I must not touch `SelectedNode` if it can be null here. Where `strPrevNodeIndex` is assigned needs a look too, so that the two fields always update together.

Tests should cover four things. A city search over a root with grandchildren must not throw. Moving from a highlighted child node, in either tree, to another node must leave exactly one node coloured. Calling the bold refresh many times must reuse the same two font instances. The configuration dialog must be disposed after it closes.